The logging test covers text logs but never checks that debug images get written when image dumping is switched on. Add coverage showing that a saved debug image lands in the expected folder under the run's marker and reads back with identical pixel data.

The existing test writes info and error lines tagged with a unique marker and checks that they end up in the day's log files, and that "off" messages do not. Nothing exercises LogHelper.SaveDebugImages, so a regression in how images are named, where they go, or how they are serialized would go unnoticed. I'll extend this test rather than write a new one, reusing its marker so the saved file can be found unambiguously among other leftovers in the AIDebugImages folder under the base directory.

EnableDebugImageWrite is a static toggle, so I set it to true only around the single save and reset it in a finally block. That way other tests don't inherit it if the save throws. A tiny 2×2 Gray8 RawImage is enough. The assertions should pin down two things. Exactly one file matches the marker plus an underscore suffix. Reading it back through RawImage.ReadRawImageFromFile returns the same DataBuffer, which proves the file format round-trips and not just that some file exists.